When a unit's spot state for the local commander goes up (for example from Hidden to Spotted), the visibility-changed script event should hand Lua callbacks the new state under the commander spot-state key. Today the stored value is not the new state, so scripts reacting to visibility changes see wrong data.

In the visibility-changed event's OnBaseEvent, the code computes spotStateValue (what is already stored) and newSpotStateValue (taken from the spot map). When the stored value is below the new one, it writes spotStateValue back into mContextTable under kSpotStateCommander. So the write is a no-op: it puts back the value it just read, and the new state never reaches the context. The fix is to write newSpotStateValue under that same condition and to correct the comment that describes the write. I leave the strictly-less-than comparison as it is, since only the value being written is wrong.

The existing test only checks that the callback ran, which is why this slipped through. I will extend it so the callback captures data[kSpotStateCommander] and assert that it equals (int)SpotState.Spotted after a Hidden-to-Spotted transition. I will go through System.Convert.ToInt32 because the boxed type coming out of the table is probably not exactly int.